The horizontal scroll handling wraps its Math.Max and Math.Min results in int casts that appear to do nothing. They add noise and hint at a type mismatch that probably isn't there. I want the code tidied with scrolling behaviour left exactly as it is.

When the drag delta is negative and ssx is positive, the handler calls ScrollBy with the larger of -ssx and deltaX. When the delta is positive, it computes dis, the room left before the last horizontal page's edge, and if dis is positive it scrolls by the smaller of dis and deltaX. Both results are cast to int first. If ssx, deltaX and dis are ints, as they probably are, Math.Max and Math.Min already return int and the casts are no-ops. I'll drop them instead of casting the operands or leaving a comment, because a plain call states the intent best.

The one risk is that a float or double operand would stop compiling once the cast goes, so I need to confirm the declared types of deltaX, ssx and dis. The clamping stays the same: scrolling left stops at the start and scrolling right stops at the computed bound. A test should confirm that both limits hold at their edges. This fits the wider cleanup that replaces repeated as-casts and needless context conversions with direct references.